The serializer that writes the result enum E_PROTO_RESULT to the wire still names several members the enum no longer uses under those meanings. Those members are the ones for wire numbers 4001, 4003, 4006, 4007, 4013, 10001 and 14502. The writer's case labels should use the current member names, and each number should stay exactly as it is today. Writing and reading have to agree: a value written as 4003 must come back as the same member the reader produces for 4003. Otherwise results are misreported, or the build breaks once the stale names are gone.

Today this writer switches over E_PROTO_RESULT and emits a hard-coded Int32 for each member. Most cases pair a member with a wire number such as 3015, 4002, 4005 or 9005. A few cases still use the old resource and error names. PROTO_RESULT_NOT_ENOUGH_GOLD writes 4001, PROTO_RESULT_NOT_ENOUGH_CRYSTAL writes 4003, and PROTO_RESULT_NOT_ENOUGH_STAMINA and PROTO_RESULT_NOT_ENOUGH_EXP write 4006 and 4007. PROTO_RESULT_NOT_ENOUGH_ITEM writes 4013, PROTO_RESULT_SHOP_WRONG_COUNT writes 10001, and PROTO_RESULT_LOGIN_ERROR writes 14502.

The reader side now assigns different members to some of these numbers. For example, one reader turns 4003 into MshuffleRandomPos. So the members that should produce those wire numbers are MbuffStunMovemodelControlRandom, MshuffleRandomPos, MselfBleedAttack, MnotContinueAttackTheSame, MneedMoreTaunt, MdungeonAccessDenied and MlabyrinthNetworkError. If the writer keeps the old labels, two things can go wrong. If those names were dropped from the enum, the file stops compiling. If they were kept as other members, a value the reader produced for 4003 is not matched by the writer's 4003 case, and a round trip fails. I also notice that one reader maps 15501 and 15506 to new members where PROTO_RESULT_NOT_ENOUGH_GOLD and PROTO_RESULT_NOT_ENOUGH_STAMINA used to be. That makes it likely the old names are no longer attached to 4001 and 4006. I still need to check the enum definition to confirm this.

The fix is to change only the case labels and leave every WriteInt32 literal and break alone. Another writer in the same partial AlvoTra class casts the members through ACCOUNT_BLOCKED to int instead. I am not switching this one to that style. This switch writes explicit wire numbers on purpose, and the comment about the 10000 range being split into 10001–10002 and 10501–10503 shows the numbers follow their own layout. Whether the new members' underlying values equal these wire numbers is something I have not confirmed. Keeping the literals means the bytes on the wire stay the same.

One edge case worries me. C# rejects two case labels with the same constant value. If any new member is an alias of a member that already has its own case in this switch, the compiler will complain. I need to check the enum for duplicate underlying values among these seven. Another risk is that a member still has a case somewhere else in this switch under a different number, which would also be a duplicate. A search of the file for each new name will rule that out.

Beyond this file, I need to look at the readers for 4001, 4006, 4007, 4013, 10001 and 14502. They should map back to the same members I am putting here. The shown reader covers 4003 only, and the rest probably need the same treatment. Any user-facing message lookup keyed on the old names would need attention too.

A test should round-trip each of the seven members through this writer and the matching reader. It should assert that the exact Int32 written is 4001, 4003, 4006, 4007, 4013, 10001 or 14502 as appropriate, and that reading it back gives the same member. A neighbouring unchanged case, such as PROTO_RESULT_NOT_ENOUGH_SILVER writing 4002, is worth including as a control so the test catches any shift in the numbering.